When I create a new purchase order (Compras › Pedidos › Nuevo pedido), the header is saved without the exchange rates of the selected currency, so CAMBIO_EUR comes out wrong. New orders should carry the currency's rates, just as a reopened saved order shows them.

In the new-document branch of FAlbCEditar I fill the delivery date, place the third party and pick the first currency if none is selected, then call RellenaLineas and PermitirDatos. LCambio_0 and LCambio_1 are never filled there. RellenaPedido does show a saved document's rates in those labels, and each save of the header writes the label values back. So the first save of a new order, and every later one, stores whatever the labels held, probably empty or zero.

The simplest fix is to fill the labels as soon as the currency is chosen. I'd ask _ST.Core.Sistema.Monedas.DimeCambioPTS for CoDivisa's rate, which also returns the euro rate through a ByRef argument, and format both into the labels. If no currency is selected, VCad("") passes an empty code, and what DimeCambioPTS returns for that still needs a look. The test should pin down that CAMBIO_EUR is 1 for the PC1 order after the lines are saved.